Global events throw InvalidOperationException when a listener registers or unregisters itself, or another listener, for the same event name while that event is being sent. One-shot handlers that remove themselves, and handlers that chain a new listener, both break the send partway through. The result is that later listeners are skipped. Sending an event should survive listener changes made during the send. Those changes should apply from the next send onward. This is wanted for the plain event and for the one-, two- and three-argument events.

Each Send looks up the List of callbacks stored under the name in m_Callbacks and iterates it directly with foreach. A callback for that name can call Register or Unregister, which presumably adds to or removes from that same List. The List's enumerator then detects the modification on its next step and throws InvalidOperationException. The non-generic vp_GlobalEvent even documents this as a known limitation in a comment. The same pattern repeats in vp_GlobalEvent<T>, <T,U> and <T,U,V>.

The simplest fix is to iterate a snapshot, callbacks.ToArray(), in all four Send methods. The semantics are then well defined. The callbacks present when Send began all run, in registration order, including one that has just been unregistered by an earlier callback. Any that are added during the send do not run until the next Send. Another option is a plain index-based for loop over the live list, but a removal shifts indices and skips a neighbour, and an addition would run within the same send. A snapshot is easier to reason about. Allocating an array per send is acceptable for a global event bus. The existing comment noting that an exception skips the remaining callbacks is still true. I'll rewrite the comment about registration order so it describes the new behaviour.

A test should have a callback unregister itself and register a new one during Send, with a second listener after it. The first send must run the original two in order and not throw. The second send must skip the removed one and run the newly added one last.